The NBFC CTCL terminal master in the business layer does nothing today. Every entry point throws NotImplementedException: saving a terminal, listing the firm's terminals with the screen's role buttons, and printing the terminal list to a file. As a result the screen cannot show, add, change or delete terminals, and it cannot produce the printout. It should work the way the other terminal masters do. It saves by the requested user action, scoped to the user's firm. It lists the terminals sorted by exchange and terminal. Printing writes a file and reports whether the output is XML or CSV.

Right now all three methods of this class are stubs. ExProcCTCLterminal, getCTCLterminal and GetDosCTCLTerminal each throw NotImplementedException, and the TODO comments point at the MasterService entry points that call them. The sibling masters (NEAT terminals, square-off/SBU terminals, prospect clients, slip books, trading members) are being filled in with the same shared helpers, so I use SaveByAction, Param, GetDataTable, ToZipFile and RoleButtons here too. I don't want to invent a separate save path.

The save passes the insert, update and delete statements for nbfcctclterminal to SaveByAction, along with the user action and a label "CTCL terminal " plus the id. The key is firm, exchange and terminal id, and the firm comes from User?.FirmNumber. The insert uses "on conflict do nothing", the same as the siblings, so a duplicate add doesn't blow up here. Presumably SaveByAction reports it, but that still needs a look. The list and the print read the same rows, so I put the query in one private Terminals() method. It selects exchange, terminal, branch and client, ordered by the first two columns. That way the two views can't drift apart. getCTCLterminal returns that table zipped, with the role buttons for "NBFC CTCL Terminal Master".

For the print I pass the table to WriteReportFile with tcfilename, a default name "ctclterminals.csv" and a header row. I set p_OutputType from the result: empty when the helper returns null (no terminals), "XML" when the zip name ends in .xml, ignoring case, and "CSV" otherwise. tncopies, tnFileType and tcFirmname go unused for now. The usings change from Collections.Generic to System.Data for DataTable, and System stays for StringComparison. A test should check the output type for an empty list, an .xml name and a csv name. It should also check that rows from another firm never show up in the list or the print.